When a quest is completed mid-race, for example by a pick during the level, the quest reward popup appears immediately over the board and interrupts play. Rewards for quests finished during a race should be paid only once the race is over, not while the player is still racing.

Right now the quest progress method in QuestMessages checks whether any quest reached its target. If one did and MissionRewardHelper.I exists, it calls TryShowCompletedQuests straight away, whatever the game state is. During a race that puts the popup over the board. I'll guard that call with Game.I.state != GameStates.GameLevel, so quests completed outside a race still pay out at once. I'll also make CompletedLevel call TryShowCompletedQuests after advancing, since the race is over at that point.

CompletedLevel only advances when medal > 0, but I'll call the payout regardless. A race finished without a medal may still have completed other quests during play, and those have to be paid too. I'm assuming CompletedLevel runs at the end of every race, but I still need to check that. The comment on MissionRewardHelper.Start needs updating so it stops saying quests from a race pay out when the map is back. The test should play the race pick by pick, assert the popup stays inactive while the state is GameLevel, then reach GameOverResult and confirm openQuests is empty and the gears were paid.